The mirror-selected-objects command no longer builds. Several members of the item bit-type enumeration it switches on have been renamed to mixed case: land, net, image and footprint. This command still uses the old all-caps spellings. Its permission level is also out of step with the rest of the editing commands. Those are being moved onto one shared level that marks their save limit as still under review. This one still reports the public level. Please update the command so it compiles against the renamed members and carries the same permission level as its siblings. Mirroring behaviour must not change.

Today MirrorSelectedObjectsCommand2 handles vertical and horizontal mirroring in two parallel branches. Each branch switches on data.ItemType.ToBitType(). Lands are mirrored about their own shared point and then shifted when more than one object is selected. A group of types is mirrored directly about mirroPoint: net, the via variants, text, text attribute, extended pad, image and others. Footprints first read LibraryInstanceID and are then handled separately. At the bottom the command reports LimitStateType.Public as its LimitLevel.

The build break comes from the enum member names. PCBItemType.BitType now spells LAND, NET, IMAGE and FOOTPRINT as Land, Net, Image and FootPrint. The sibling commands already use mixed-case names: Arc, Dimension, Component and Copper appear that way in the undo and mouse-up commands. So this file's case labels simply no longer resolve. Members such as VIAS, VIAS_SMD, VIAS_STRAY, TEXT, TEXT_ATTR and EXTEND_PAD keep their upper-case spelling in these labels, so I touch only the four that were renamed. That makes eight labels in all, four in each branch. The fall-through grouping and the bodies under each label stay exactly as they are, so the mirroring arithmetic does not move.

An alias or a compatibility shim on the enum would keep the old names compiling. But it would leave two spellings for the same value, and the switch statements elsewhere have already moved to the new names. Renaming the labels in place is the consistent choice. Switching on the raw ItemType instead of the bit type would also be a bigger behavioural change than this needs.

For the permission level, the neighbouring commands are all moving to LimitStateType.CannotSaveLimitUnderReview. They come from different starting levels: Lv0, Lv3, Admin and Free. I give this command the same value rather than keep Public, so every command being reviewed sits at one level. Whatever reads LimitLevel will now treat mirroring the same way it treats those other editing commands. Probably any place that lists or gates commands by their level should get a quick look to confirm nothing depended on this one being Public.

A test should mirror a mixed selection in both directions and check that the resulting coordinates match the previous behaviour. The selection should include a land, a net segment, an image and a footprint. It should also cover a single selected land, which is not shifted, and more than one land, where the group shift applies. A separate assertion should pin LimitLevel to CannotSaveLimitUnderReview. Then a later change to the level is a deliberate decision rather than an accident.